When a supplier invoice header has no description and the screen is configured to use the description for its menu text, loading the invoice fails. A blank description should still let the invoice load, with empty menu text.

Inside the loop over the configured display fields, str_DescripcionPantalla gets its value from whichever field is listed last, either numeroFactura or descripcion. Both branches call ToString directly on the value in g_mdl_INTERNO_COM_FacturasCabecera_Modelo. When descripcion is null, that call throws, control jumps to the catch, and the rest of the load is abandoned. A missing description is an ordinary case, so it should not stop the screen from loading.

I'll guard only the descripcion branch with a null check and fall back to an empty string. A try around the whole loop would hide other faults, so I'm not doing that. I'm leaving numeroFactura alone and updating the comment so it says a null invoice number still throws while a null description gives empty text. A test should load a header with a null descripcion and the description field configured, then check that loading completes and the menu text is empty. It should also check that a non-null description still appears unchanged.